Every time a level loads, the game re-reads levels.txt from disk and splits it into lines, even though the file's contents never change while the game runs. The file should be read once and reused on later loads, so that repeated level changes skip needless file I/O.

Right now `load(level)` calls `File.ReadAllLines` on levels.txt next to `AppContext.BaseDirectory` on every call. It takes the first line that starts with the level name plus a space, drops the first token, concatenates `shared` in front, and passes the result to `build`. The lookup itself is fine. The cost is that the file is reopened and reparsed on each level transition, even though the data is fixed for the whole run. I'll move the lines into a `static readonly` array on `level_builder`, filled from the same path, and have `load` search that array instead.

One consequence is that the read happens during static initialization. A missing levels.txt will then probably surface as a `TypeInitializationException` the first time the class is touched, not as an exception inside `load`, so the error is different and arrives earlier. That seems acceptable, because levels.txt is needed for the class to work at all. A test should check two things: loading two levels in a row still builds the right names, and an unknown level name still fails in `First`.